Saving and reopening a scene loses or breaks several things. Fixtures come back under their default names instead of the names given in the tree. A dimmer's gel colour is not kept. A damaged scene file throws instead of opening. Right after opening, Ctrl+Z starts undoing the loaded items. Tree rows can survive a New, for example for a group that holds a fixture. Also, if a New is cancelled and the user later quits through the save dialog, the old New still runs. Opening, saving and quitting should leave the scene exactly as the user expects.

Saving builds one Transfo per fixture and passes gs.couleurParDefaut as the colour list, whatever the fixture is. A dimmer keeps its gel in Dimmer.couleur, so that colour is never written. Loading never touches the dimmer's colour either. When saving, I'll store d.couleur as a one-element list if the object has a Dimmer, and keep couleurParDefaut otherwise. When loading, if listeCouleur is non-empty and the object has a Dimmer, I'll apply the first entry through ModifierColor so the visuals update too. Names have the same gap. Transfo already carries nomProjecteur, but loading never applies it. I'll set p.nomProj and also gs.targetUI.Item.Name, so the tree row shows the name and not just the data model.

Reading a scene deserializes straight from the StreamReader. A truncated or malformed file probably makes XmlSerializer throw InvalidOperationException, and that exception escapes the load. I'll catch that exception type only, log a warning with the path, and let f stay null. The existing f == null path then treats the file like a missing one and gives an empty scene. interieur is read only when deserialization succeeds, so a bad file doesn't leave it half-set.

Undo after opening comes from outilManager.AjouterActions. It records items even while loading, and the truss and object loaders probably record their steps too. I don't want to thread a "loading" flag through every loader. Clearing ActionManager.listeActions once, at the end of the load, covers every loader at one point. I'll reword the comment on AjouterActions so it no longer promises that undo can remove loaded items. The truss test should open a scene, press Ctrl+Z, and check that every piece is still active and still in listeObjets.

NouvelleScene removes tree rows one by one. A shown object removes its own targetUI row. A group removes the parent of its first child's row. That guess fails when the group holds a fixture or its first child has no row, and rows are left behind. Since a new scene keeps nothing, clearing the whole tree with windowTree.ClearAll is simpler and complete. Groups still need supprimerIdentifiant so their ids are freed, so that part of the loop stays. I should check that ClearAll covers only the object tree and doesn't wipe anything that must outlive a New.

The quit problem is in the confirmation state. A cancelled New leaves confirmation.cible set. When a later question is asked, such as quitting via the soft path and then saving, that stale target is still there and the earlier New runs after the save. Every new question goes through initActionSuivante(ActionSuivante), so I'll reset confirmation.cible to null there. I still need to look at the int overload, to see whether it routes through this one or needs the same reset.

For tests, the file round-trip should patch a Lyre and a Dimmer and rename both in the lights tree. It should give the dimmer a red gel and group it with two primitives. After reopening, the test checks the names, the gel and that the dimmer sits inside the group, so it no longer appears as a top-level object. The quit test asks to quit after the cancelled New and saves under a valid name. It then checks that a quit was requested and the New panel is not showing. Both tests should confirm that no exceptions were counted.